When a connection string segment's value itself contains '=', as in "A=b=c", the data source smart panel drops the value and stores an empty string. Values such as passwords or base64 tokens that contain '=' are lost. The panel should keep everything after the first '=' as the value.

Right now each segment that contains "=" is split on every '=' into tmp. The key is tmp[0], trimmed. The value is tmp[1] only when tmp.Length is exactly 2, and string.Empty otherwise. So "A=b=c" becomes three pieces and SetConnectionProperty gets "A" with an empty value. That silently erases legitimate values containing '=', which is common for passwords and padded encoded strings. I could rejoin tmp[1..] with '=' afterward. It is simpler to pass a count of 2 to Split, so it cuts only at the first '=' and the remainder stays intact in tmp[1]. The existing Length == 2 check then covers every segment that has a '='. I'll update the comment that describes the old empty-value behaviour.

Edge cases: "A=" still gives an empty value. "=x" gives an empty key, as it does today. The value is still not trimmed. A test should check that "A=b=c" yields key "A" and value "b=c", and that "A==" yields "=". A caveat: a ';' inside a value would still break the outer segment split, but that is a separate issue.